The loop that moves each selected spot copies `dataRow` into a second local, `selectedSpot`, only to use it in the feature-name lookup. The extra alias adds noise and suggests a closure hazard that does not exist. Clean it up without changing behaviour.

Inside the foreach over the selected rows of `AnalyticData`, the code assigns `dataRow` to `selectedSpot` and then compares `x.FeatureName == selectedSpot.FeatureName` in the `FirstOrDefault` predicate. That copy looks like the old guard against lambdas capturing a shared foreach variable. It is not needed here. Since C# 5 each iteration gets its own foreach variable. Also, `FirstOrDefault` runs the predicate at once, before the next iteration begins. So I can use `dataRow` directly and drop the alias.

The comment about rebuilding the mapping per row stays, because it explains the `AnalysisResultMapper().Map(measurement)` call, and that call does not change. The null check, `MoveSpot(spot, dx, dy)` and whatever follows behave as before. No new test is needed. Any existing test that moves several selected spots in one call should still pass, with each spot found by its own feature name.